When a client gets a second full room snapshot, or a new deal starts while events from an earlier snapshot or deal are still stored, the game throws. The event dictionary refuses keys it already holds. Event handling should accept a repeated event kind and keep the newest value, so that reconnecting and playing hand after hand keep working.

Right now both SetRoomInfo and StartSutdaGame copy response.ingameEventDict into inGameEventDict with Add. The doc comments already warn that a key left by an earlier snapshot or by StartSutdaGame makes Add throw. That happens in normal play: a room snapshot followed by a deal, or two deals in a row, will hit the same event kind twice. Clearing the dictionary at the start of each method would also stop the throw, but it would drop events of kinds the new message doesn't carry, and I don't want that. The better fix is to write through the indexer, inGameEventDict[item.Key] = item.Value, so that a matching key takes the new value and any other key stays as it is.

I also need to update both summaries so they say that existing entries are overwritten instead of warning about an exception. A test should call SetRoomInfo and then StartSutdaGame with an overlapping event key. It should assert that nothing throws, that the later value wins, and that a key only the first message carried is still present.